The "not applicable" button that a form designer drops into a question section has no test pinning what it does. Clicking it should select the not-applicable answer (the radio button bound with item value "0") for every question in the button's own section. That includes questions sitting in nested panels, and it should replace an answer already chosen. Questions in other sections must stay as they are, and the chosen values must reach the underlying audit row. Without a test, a regression in section scoping or data write-back would go unnoticed on audit forms.

A strategy configured by the name "SetNARadioButtonStrategy" is attached to a StrategyControl placed inside a section panel. Radio buttons are bound through fieldInfoProvider: data set, table QA_STUDY_INDIVIDUAL_AUDIT, a field per question and an item value per answer. The convention is that item value "0" means not applicable. What the click should do is set each question in the button's section to that answer. I want a test that fixes this from the user's side, through a real click on a hosted window, instead of calling strategy internals.

The layout has to exercise the awkward cases. The section holds Q1's two answers directly. It holds Q2's answers one level down in a nested panel, so a search over direct children only would fail. A second panel holds Q3's "0" answer, so a search that walks the whole form instead of the button's section would wrongly tick it. Q2 starts with value 2 in the data, and I first assert that its "2" radio is checked after LoadData. That proves the binding works before the click, and it shows the button overrides an existing answer, not just empty ones.

For the setup I reuse StrategyEngineTests.HostedWindow to build the data window over the two panels. I extend the typed PPSDetail table with decimal columns Q1 to Q3 so the fields exist. The window has to be shown before loading so the controls are live. Then I set the strategy on the button and create its instance with "ThisControl" mapped to the button, which is how the engine probably wires it at runtime. The key for each radio in the dictionary gives both the field, as its first two characters, and the item value, as the rest, which keeps the binding loop short.

After PerformClick, the test checks that Q1's and Q2's "0" radios are checked. It checks that Q2's "2" radio is cleared, and that Q3's radio in the other panel is untouched. Once the form is disposed, it compares the audit row directly: Q1 and Q2 hold 0m and Q3 is still DBNull. This pins the write-back as well as the visual state, so a change that only toggles radios without updating the data fails too. No production code needs changing for this.